For the Idaho storage result fields IdahoStorageResults_Outflow and IdahoStorageResults_NetInflow, asking for one time step gives a sign-flipped demand. Asking for the whole series gives the raw demand with no flip. The two ways of reading the same field disagree in sign. They should agree, and both should return the demand with its sign flipped (a demand of 3.0 reads as -3.0), so that callers get the same values either way.

Right now the single-step GetValue for the two Idaho storage fields multiplies the base class result by -1.0. The series path reads the raw values from reader.GetDemandsForAllTimeSteps and copies each translated index into returnData without touching the sign, and its comment admits it skips the flip. The comment in GetValue says the sign is flipped from the base value, for example a base value of 3.0 gives -3.0. If the base value is read from this broker's series, fixing only the series path would make GetValue flip a value that is already flipped. So I'll move the flip, not copy it. The series path applies -1.0 when it writes each translated value into returnData, and GetValue returns the base value as it is. That keeps one flip in one place. Adding a second flip in the series path while keeping the one in GetValue would cancel out for single values.

The negation belongs only in the branch that copies retrievedData[translatedIndex]. The other branch in that loop fills time steps that have no translated index, and I'll leave it unchanged. I'll also rewrite the comments in both places to describe the new flow. A test should check that for a demand of 3.0 both the series value and GetValue for Outflow and NetInflow return -3.0 at the same time step, with no double flip. It should also check that the untranslated time steps are unchanged.